The callback that rebuilds the invite-friend list after the result popup closes is called `TestFunction`. The name looks like leftover debug code and hides what the method does. It should carry a descriptive name so readers understand the popup-close flow.

After an invite response, the handler registers a callback with GlobalSystemPopup.SetCloseAfterFunc. The comment above it says the list is rebuilt once the message closes. The callback is named TestFunction. Its body clears _simpleViewParent with UI.RemoveAllChildObject and then calls GetInviteSNSUser to refetch, so it is real production behaviour. Anyone reading the name would probably think it is a stub they can delete. I'm renaming it to ReloadFriendList, which matches the comment and what the body does.

Behaviour does not change. The method stays private, and the only reference I can point to is the EventDelegate.Callback construction, which I update together with the declaration. Since the method is private, other files are unlikely to call it by name. Reflection or string-based lookups are the only risk, and a quick project search will confirm there are none. There is no logic to test. A compile and a manual check that closing the popup still refreshes the list and count are enough.